The bobbing exclamation marker above an NPC with a quest dialogue is placed at a fixed world height instead of above the NPC. Any NPC not standing near world Y zero shows the marker floating in the wrong place. It should bob just above whichever NPC it belongs to.

In Rozmowa3's update, while a marker exists (id is not -1 and wyk is set), the code pulses the sprite colour and then writes `sr.transform.position`. It keeps the world x and z and sets world Y to (sin(2t)+1)/4 + 0.5 + 2.6. That puts the marker between 3.1 and 3.6 world units whatever height the NPC is at. The marker is probably parented to the NPC, so its height should come from the parent rather than from the world origin.

I will switch to `localPosition`, keeping the local x and z. The same sine term becomes an offset of 0.5 + 0.6, so the marker bobs between 1.1 and 1.6 above the NPC's origin. Adding the NPC's world y to the current formula would also work, but it duplicates what parenting already does. One edge case is that a scaled parent stretches the local offset, which I accept. The colour pulse stays the same. A test should check that the marker's parent is the NPC and that its `localPosition.y` stays within 1.1 to 1.6.